Across the app, local variables carry terse or misleading names: `fm` for the root Frame in the dialog command handlers, `o`, `v`, `v1`/`v2`, `grid` for a Slider, `width` for a computed height. This makes the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In this file's message-dialog helpers, three UICommand callbacks cast `Window.Current.Content` to a Frame and hold it in `fm`. The first checks that `fm` and its Content are non-null and then navigates to LoginRegPage. The other two check only for null and then navigate to `linkTargetType`. The abbreviation hides nothing harmful, but it reads poorly. It also matches the wider problem: elsewhere `grid` holds a Slider, `width` holds a height, and `v1`/`v2` are album and video IDs. I rename `fm` to `frame` in all three lambdas and leave the conditions and navigation targets exactly as they are. Each variable is local to its own lambda, so the renames cannot collide.

This is purely cosmetic, so I keep every null check and call unchanged. I don't fix anything I notice in passing, because that would make the rename harder to review. The same naming pass goes through the other files as well. A test only needs to confirm that behaviour is unchanged: the re-login command still navigates only when the Frame already has content, and the link commands still navigate only when a target type is given.